The garage scene that the tests boot lacks several pieces the game now relies on. The buy-confirm menu does not show which garages have room for the vehicle. There is no popup that refuses a purchase into a garage with no empty bay of the vehicle's type. The main menu has no "Cabin View" or "Outside View" buttons. The back key does not close the profile or cloud menus. Without these pieces, a full garage cannot be tested and the game's startup may fail. The scene should offer all of them, so that a refused purchase closes with "OK" and a later purchase can still go through.

Right now this builder sets up the garage camera's angle limits but gives the main menu no way to switch views. The purchase part wires the garage buttons, their outlines and texts, and the buy and confirm buttons, and nothing more. The back-key list, `allMiniMenusToClose`, holds only the buy-confirm menu, the sale menu and the ordinary menus. The game side is changing under it. `CustomizationSceneManager` now adds a listener to `notEnoughGarageSpaceMenuButts[0]` during setup, so an unwired array would probably break the whole scene before any test runs. The purchase is also meant to offer only a garage that has an empty bay of the vehicle's type.

For the refusal I build a small popup on the canvas with a text and a single "OK" button. It starts inactive and its buttons go into `notEnoughGarageSpaceMenuButts`. One button is enough, since index 0 is the only one the game reads and it closes the popup. The popup belongs at the front of the back-key list. It sits over the purchase flow, so the back key should close it before the confirm menu.

To show which garages have room, the game reads `MyGameManager.allCarGaragesOnCanvasHolder`. I give it one object per garage button, named by garage number, under the buy-confirm menu, and spread them apart with fixed local positions. The game appears to place the confirm menu by these objects and to move the canvas's own RectTransform when it does. So the canvas needs a RectTransform added here, and each room object needs one too. The count of room objects follows `garageButtons.Length`, so adding more garages later keeps the two arrays the same length. I would rather build plain labels than reuse the garage buttons' texts. The game shows and hides these objects by room, and hiding the button texts would also hide what the player clicks.

The view buttons just call the existing camera methods. The cabin button calls `MakeThisCabinCamera`, and the outside button calls `MakeThisOutSideCamera` with a distance of 10. I find the camera with FindObjectOfType after its fields are wired, which assumes it already exists in the scene at this point. That is worth a quick check, since a null camera would only show up when a button is clicked.

The back key should also close the profile and cloud menus. I look them up by name, "EditPlayerProfileMenu" and "CloudSaveLoadMenu", on the canvas. Find returns null for a missing child, and reading `.gameObject` from null would throw during the build. So I still need to confirm that both menus are built earlier and under exactly those names. I also move the list into a local array so the wiring closure keeps returning the same objects.

A test should buy two Volvos with 190000 and then open the buy menu again. Garage 1's room text should show and Garage 2's should not. Clicking "Garage 2" should show the refusal popup, hide the confirm menu and leave the cash at 90000. After "OK", a normal purchase should still go through and take a bay in the record, "1*0*2*tT422". The vehicle should then appear in the owned list. The host should log no errors. The camera buttons deserve a check that the outside view ends up at its expected distance from the vehicle.